NavigationAction carries many alias names for the same value (Delete, PROFILE_DELETE and NAME_BLANK all equal Remove, and so on). The log shows an enum value by a single name, so entries are ambiguous. Each action should have exactly one name, used the same way everywhere.

Today NavigationAction declares aliases such as Delete, PROFILE_DELETE and NAME_BLANK as equal to Remove. Create, PROFILE_CREATE and AddNew are aliases of New, and there are similar ones for Open, Update, Close and others. A message sent as Delete reaches a handler that matches Remove, but when the value is written to the log only one name can appear, and it may not match the name in the code. In this view model, GetDescriptionAsync and InitializeFieldsAsync both return early when controller.Mode is NavigationAction.Delete. That check has to become Remove, which is the same value, so behaviour stays the same.

I am removing the aliases, not just documenting them, because the enum comment already documents them and the log still shows only one name. Keeping two spellings of each action would leave the confusion in place. With the aliases gone, every use has to change, including the Data module switch, DeleteProfileAsync and its doc comment, NewProfileCommandExecuted and the core view model handlers. Those core handlers also switch on NavigationTarget.Profile instead of ACTIVE_MODULE, so I need to check that the messages they receive are actually sent with that target. Other files that still use the old names will fail to compile, which makes them easy to find. A test should check that each value maps to one name.